The instrument classes (wave generator, DC supply, oscilloscope) name the distance between their two ports with the cryptic abbreviation `psep`, in both code and doc comments. It should be renamed to something readable so the port layout is self-explanatory to anyone maintaining these instruments.

In WaveGenerator, `psep` is a static readonly double set to `depth - 5`. The constructor places the negative port at `-psep / 2` and the positive port at `psep / 2` on the x axis, and the doc comment refers to the ports as "psep apart". DCSupply uses the same abbreviation with `depth + 5`. The oscilloscope-like instrument assigns it in a static constructor and uses it for each channel's probe pair. The name hides that it is the port separation, so I am renaming it to `portSeparation` everywhere.

This is a pure rename. Each value stays the same: `depth - 5` here and `depth + 5` in DCSupply. The sign of each port stays the same too. Each field is private to its class, so nothing outside these classes should depend on the name. Probably other instruments use `psep` as well and still need a look. I am updating the doc comments along with the code. No new test is needed beyond checking that the ports still land at ±half the separation.